The Android download page of the publish wizard has no view model, so once a cloud build finishes the page cannot show the build's error or offer the commands that save the package. It should get its view model, like the other publish wizard pages.

Right now PublishAndroidDownloadView in the Android Views.Publish namespace does nothing beyond calling InitializeComponent. Its DataContext is never set, so whatever the XAML binds to resolves against nothing. The other publish pages are getting the same fix: the Tam pages, Google Play, the App Store build and download pages, and upload application. Each takes a MEF-imported ViewModel property that is backed by DataContext. The LivePatch platform page already follows that pattern, so I'll copy it here rather than build the view model in the constructor or look it up from a locator. I add an [Import] property of type PublishAndroidDownloadViewModel, from the Android ViewModels.Publish namespace, whose getter casts DataContext and whose setter assigns it. I also add the System.ComponentModel.Composition using.

The import will fail composition if PublishAndroidDownloadViewModel isn't exported, so I need to check that it is. Its sharing policy needs a look too, because the page probably expects a fresh or shared instance that matches the other pages. The getter casts DataContext directly. If anything else sets DataContext to a different type, the cast throws, so only the import should set it. A test should compose the page and assert that ViewModel is non-null and equals DataContext. It should also check that the page's bindings, probably through the shared download view, pick up the build error and the save commands.